HomeTask still imports the old Logger, MiniJSON and Sage namespaces, which the rest of the project is dropping. Its home scene load also does not state which stage type the scene delivers. The task should build against Prirerex alone, and load the home stage the same typed way other tasks load theirs.

HomeTask's OnReady calls Root.Get().SceneLoad for Root.SceneType.homemain additively and passes OnSceneLoadEnd, which takes a HomeStage. The SceneLoader hands back the scene's root as a plain object. The newer WorldMapTask2 calls SceneLoad<WorldMapStage2> with an explicit type argument. I'll call SceneLoad<HomeStage> here too, so the root is checked and cast as the stage the callback expects, and not left to whatever overload resolution finds. The logging already goes through Prirerex.Log.Info, so the Logger, MiniJSON and Sage usings can go. Other files across the project are dropping the same usings.

Before deleting a using, I still need to check that nothing else in this file needs it, such as JSON helpers from MiniJSON or types from Sage. The compile will catch anything I miss. A test should confirm that loading homemain still reaches OnSceneLoadEnd with a non-null HomeStage. It should also cover the start-up scene case, where SceneLoader may hold the root object before the first Load of that scene is requested.